Inside the Xmc data-repository namespace, the partial name `Common.Configuration...` in the XmcWaveformPairDataFileCounter constructor is probably no longer bound to Lantaria's shared configuration types. This breaks or risks the build. The time-range and filter-constraint parameters must keep referring to the intended `ch.AlraBex.Lantaria.Common.Configuration` types.

The XmcWaveformPairDataFileCounter constructor declares its `timeRanges` as `IEnumerable<Common.Configuration.Range.TimeRange>` and its `filterConstraints` as `params Common.Configuration.Filters.Data.IDataFilterConstraint[]`. It forwards both to the base. C# resolves a leading `Common` by walking outward from `ch.AlraBex.Lantaria.DataRepository.Hd.Xmc`. If any nearer namespace called `Common` exists, that one wins. Probably such a namespace is now reachable, so the short form either fails to compile or would silently pick the wrong types. The sibling Xmc counters and readers use the same pattern and need the same fix.

I'll spell out the full `ch.AlraBex.Lantaria.Common.Configuration` path rather than rename the nearer namespace or add a using alias. Full qualification is local, needs no change to other projects, and matches how the sibling files are fixed. `global::` would be stricter, but a nested `ch` namespace seems unlikely. Behaviour stays the same: the constructor still passes the same arguments to base. A successful build of the Xmc classes is the main check. A test could still construct the counter with time ranges and filter constraints to confirm they reach the base.